The solution is being moved off the legacy libraries: SpreadsheetLight, the assorted RTF parsers, the old PdfSharp package and MigraDoc's RTF renderer. The PDF report code in this file still imports those namespaces. It also builds the PDF renderer with a font-embedding option that belongs to the old PdfSharp. On top of that, its table code uses the short names `Column`, `Row` and `Cell`, which will not resolve cleanly. The file needs to compile against MigraDocCore and PdfSharpCore alone. Generated PDF reports should look the same as before, so the library cleanup can land without breaking report export.

This file builds the pole capacity report as a MigraDocCore document and renders it to PDF. It creates a `PdfDocumentRenderer` with `false` and `PdfFontEmbedding.Default`, sets `Document`, calls `RenderDocument`, and then deletes and rewrites the target path. The import list also pulls in `MigraDocCore.RtfRendering`, `PdfSharp`, `SpreadsheetLight`, `RTF.Core` and `Microsoft.Win32`. Those packages are being removed across the project, and the other files are dropping the same SpreadsheetLight and RTF imports. Once the references are gone, these directives stop resolving. `PdfFontEmbedding` is probably reached only through the old `PdfSharp` import, so the renderer construction breaks along with it.

For the renderer I plan to use the single-argument `PdfDocumentRenderer(false)` constructor rather than find a PdfSharpCore home for the enum. The unicode flag stays `false`, as it is today. What still needs checking is whether fonts are embedded the same way by default. A visual comparison of a generated report against an older one is the practical test.

The table helper declares `Column`, `Row` and `Cell` with their short names, and `FormatItemCell` takes a `Cell`. With this import set, those simple names are probably ambiguous with other types of the same name from another imported namespace. I don't want to guess at and drop that other namespace, since other code here may depend on it. So I'll fully qualify these as `MigraDocCore.DocumentObjectModel.Tables.Column`, `Row` and `Cell`. That is verbose but unambiguous whatever else is imported. The `MigraDocCore.DocumentObjectModel.Tables` using stays. A using alias would be an alternative, but explicit qualification at the few declaration sites keeps the intent obvious. I should also grep this file for any other bare uses of these names that the compiler might flag.

Other files change with this one. They strip the same SpreadsheetLight and RTF imports, and the grid and tree controls are renamed from `pplGridPanel1` and `pplTreeBase1` to `obravoGridPanel1` and `obravoTreeBase1`. Nothing in this file touches those members from what I can tell, but the whole solution has to build together. The tests I care about are that the project compiles with the legacy packages removed, and that exporting a report still writes a readable PDF. In that PDF, the five-column summary table should keep its 1.25-inch columns and the first row should still be merged across the columns.